Exporting an abstract diagram region node reference fails when the entity has no associated abstract diagram region. The export then throws instead of finishing. A reference without a region should export cleanly and simply skip marking a region for export.

Right now the method calls GetAssociatedAbstractDiagramRegionIdentifier(entity, context) and immediately reads .Type from the result to get an exporter from context.GetExporterInstance, then calls MarkForExport on it. When the node reference has no region, the identifier comes back null, probably. Reading .Type then throws a null reference exception and stops the whole export. I am inferring that the helper returns null in that case rather than throwing itself. That still needs a quick check, though the null case is the only one that explains the failure.

My fix is to guard the exporter lookup and the MarkForExport call with a null check on the identifier. Nothing else in the method needs to change. I prefer this to making the helper throw or return a sentinel, because a missing region is a valid state and should simply mean there is nothing to mark. Other exporters built on the same pattern may need the same guard, which is worth checking. A test should export a node reference with no region and assert that no exception is thrown. A second test should confirm that the region is still marked when one is present.